The drop pack manager keeps two scratch fields, ran1 and ran2, for the random angle and random distance used to scatter coins and diamonds around a character when a drop happens. The names say nothing about what they hold, so anyone reading the scatter math has to check the trailing comments to learn which is the angle and which is the distance. Please give these fields self-describing names so the spawn-position and fly-time code reads clearly. Drop behaviour must stay exactly as it is today: same random ranges, same positions, same timing.

Today DropPackManager holds two private floats, ran1 and ran2, next to chanceRemain as shared scratch state. Both drop loops set ran1 to Random.Range(0, Mathf.PI * 2) and ran2 to Random.Range(0, radius). They then pass them into goldItem.Init. The target point is characterPosition offset by ran2 times the cosine of ran1 on x and half of ran2 times the sine of ran1 on y, with z at -2. The fly time is 1 plus ran2 / radius times (flyTime_max - flyTime_min). The only thing that tells you ran1 is an angle in radians and ran2 is a distance is a Chinese comment on each declaration. That is easy to miss, and the two names are easy to swap in a formula where swapping them would quietly break the scatter.

The fix is purely a rename, to randomAngle and randomDistance. I keep them as fields rather than making them locals inside each loop, even though locals would read cleaner. The doc comment on these fields calls them shared scratch state that is overwritten on every roll and drop, and I don't want to change that layout in a readability pass. I also keep the existing comments, since they still match. I considered adding a helper to compute the scatter offset, because both loops repeat the same expression. That would be a wider refactor, so I leave it for later.

Every use has to be renamed in both places: the single-item drop loop over i and the package loop over n that walks dropPackageData.dropItemList. Each loop sets both values and reads them in the Init call. The fields are private, so nothing outside the class can refer to them. I should still search the project for any string or reflection use of "ran1" or "ran2" to be sure, though that is unlikely. Serialization isn't a concern, because private fields without SerializeField are not saved by Unity.

Behaviour must not change. The random ranges, the division by radius, the halving of the y component and the order of Random calls all stay the same, so seeded runs still produce identical sequences. A useful check is to seed Random, trigger both kinds of drop, and compare the target positions and fly times passed to GoldItem.Init before and after the rename. They should match exactly.